The PowerPoint command handler turns a shape token into either a shape number or a shape name with the same inline expression in three places: the "group" command, the top-level shape in "select", and the group item in "select". The "activate" and "close" commands also repeat the same window-activation line. This is a pure cleanup. Nothing a user types or sees should change. Numeric tokens still address shapes by index, anything else by name, and "close" still brings the presentation's window forward before closing it. The point is that future edits to this rule only need to happen once.

Today the rule "if the token is numeric, pass CInt of it boxed as Object, otherwise pass the string" is written out in three places. In the "group" case it sits inside a lambda over arg.Split(" "c), feeding Shapes.Range. In SelectShape it is written once as a local named key for path(0), and again inline for path(1) when indexing GroupItems. The CObj boxing matters. Without it, If would try to unify Integer and String, and the COM collections would not get the right variant type. Any copy that drifts breaks lookups by index or by name in just one command.

I want one private shared function, Key, that takes the string and returns the Object. "group" can pass it with AddressOf into Select, and SelectShape can call it directly for both the shape and the group item. The local variable key has to go. VB is case-insensitive, so a local key would shadow or clash with a function Key. The "notes" branch never used the key anyway; it only compares path(0) to "notes" before the key would matter. Moving the call into the else branch also stops the key from being computed when it isn't needed. I'm keeping the conversion as a function rather than a lambda stored in a field, because callers read better and the doc comment can say plainly that Shapes and GroupItems both accept it.

For "activate" and "close", the bodies share the Windows(1).Activate() line, and "close" adds Presentations(arg).Close(). I'll merge them into one Case "activate", "close" that activates and then closes only when verb equals "close". I still need to confirm that the select-case variable is really named verb. Also, "save" currently sits between the two cases, so merging them only moves where "close" is matched. Since Select Case branches don't overlap, that changes no behavior.

Edge cases stay exactly as they are. IsNumeric accepts things like "1.5" or " 2", and CInt will round or convert those just as before. Tests should check three things. "group 1 2" and "group Title Body" should resolve to the same shapes as before. "select 3/2" and "select Group/Item" should reach the same group items. "close" should still activate the window and then close the presentation, while "activate" must not close it.